The helper that finds the dominant colour of a PNG in the batch-run tests gives wrong results when the PNG is palettised or has another bit depth. It should report the true main colour whatever the PNG's pixel format, so colour checks stay reliable.

MainColour loads the PNG with FreeImage.Load and reads pixels straight from that bitmap, sampling every fourth pixel in each direction and counting colours in a dictionary. The program's output PNGs are not always 24-bit. FreeImage's pixel-colour access probably fails or returns unset values on palettised or low-depth bitmaps, so the count would favour a meaningless colour. Reading the palette by hand would be one way out, but normalising the image is simpler and covers every depth at once.

So I load into a separate png handle, convert it with ConvertTo24Bits, and unload the original straight away. The sampling loop then works on the converted dib unchanged. If the file is already 24-bit, the conversion probably returns a copy, so unloading the original should still be safe. I still need to check that dib is unloaded once the sampling is done. A test should use a palettised map and confirm the reported colour matches the map's fill, not the red crosses.